The unlimited-hearts countdown in the top HUD looks up its "hours" label by a bare numeric text ID, 723, in two places. Magic numbers like this are easy to mistype and hard to search. The hours label should be looked up through a named translation entry instead, so its meaning is clear.

In HudTopHearts, the time-left label is built one of three ways. When timeLeftHours covers at least a day, it shows days and hours. Otherwise, when timeLeftHours >= 1, it shows hours and minutes. Both branches pass the literal 723 to Globals.gGameApp.GetGameText to get the "hours" word. Nothing in the literal says what it means, and the same number is repeated in both branches. I'm replacing both uses with TranslateConstants.HOURS_TEXT. The constant must exist in TranslateConstants with the value 723 so the text stays the same. That constant probably lives in another file, and I still need to confirm it is defined there.

I'm leaving 720 and 724, the days and minutes IDs, as they are for now. This change only covers the hours ID, so the narrower scope keeps it easy to check. The formatting, the D2 padding and the branch conditions all stay the same. A test should check that the rendered label for a multi-day case and for an hours-only case is identical before and after the change.